The loop that drains finished remote command tasks names its loop variable `operation`. That reads as if it were the `OperationResult` it produces, which muddles the faulted-versus-succeeded logic. The variable should be renamed so readers can tell the task from its result. Behaviour must not change.

The loop runs over a copy of `pending`, because finished entries are removed inside it. It skips tasks that are not completed. For any task whose status is not `TaskStatus.RanToCompletion`, it prints the generic "cmd_remote_failed" line. Otherwise it reads `.Result` into an `OperationResult<IReadOnlyList<string>>` called `result` and checks `result.State`. Calling the task `operation` and its payload `result` blurs two things: whether the task itself faulted or was cancelled, and whether the remote operation reported success. Naming the loop variable `task` keeps them apart.

This is a pure rename within the loop, covering the completion check, `pending.Remove`, the status check and `.Result`. A fuller restructure, such as splitting out a helper, would be more churn than the confusion justifies. `task` does not clash with the `Task` type, because C# is case-sensitive. Existing tests of faulted, cancelled and succeeded outcomes should pass unchanged, and no new test is needed.